The test classes are still tied to an old numbered list of "jobs". Method names begin with prefixes like Job13_ and Job20_, and file header comments say things like "(jobs 13-20)". Nobody reading the tests has that list, so the numbers mean nothing, and they will drift as tests are added, split or moved. The tests should be named only for the behaviour they check, with no job numbers in names or headers. One of them, Job17_Options, is too vague and should say what it actually covers. The tests themselves should behave exactly as before.

Today every [Fact] in the menu tests carries a JobNN_ prefix. Examples are Job13_ShopTabs_…, Job15_RankingTabsFromServer and Job19_ExitPopupAndBackKey. The file header ends with "(jobs 13-20)". The same pattern runs through the board, start, building/battle and ads/UI test classes, and the shared rules test class's header speaks of "the jobs". The prefixes only mean something next to an external numbered list. In test runner output they add noise, and they put an ordering in the names that the test framework does not rely on.

My fix is to drop the prefix and keep the descriptive rest of each name as it is, so the names still list the behaviours each test walks through. I could have renumbered the tests or swapped the numbers for category prefixes. But the class names (MenuTests, BoardTests and so on) already group them, so a prefix adds nothing. Job17_Options is the one case where removing the prefix leaves a name that describes almost nothing. For that one I name what the body probably exercises: music and sound, the review, community and boards links, and the coupon entry. That matches the "options, coupon" wording in the header, but I still need to read the body again to make sure each named part really is asserted there.

Beyond the method names, each header comment loses its "(jobs …)" suffix, and the rules-tests header changes "the jobs rest on" to "the game rests on". I should search the whole project for any remaining "Job" references. Test filters, CI scripts or docs may select tests by these names, and those probably need the same update. Stripping the prefix can cause a name collision only if two tests in the same class end up sharing a name, since it is only a problem within a single class. Within MenuTests the new names are all distinct.

No behaviour changes, so no new assertions are needed. What to confirm is that the full suite still discovers the same number of facts under their new names, and that all of them pass as before.